Showing a block's legend takes its document folder from the element inspector helper's setting. The legend code should carry its own setting for that folder, so the legend can be pointed at its documents without depending on the inspector helper.

Right now ShowLegend builds the legend file path in steps. It starts from AppDomain.CurrentDomain.BaseDirectory, adds the last two namespace segments, adds ElementInspectorHelper.Instance.InspectorDocumentPath, and ends with the block type's name plus "Legend.rtf". That makes the legend lookup rely on state held by a separate singleton. I want the folder setting on this class, read through its own Instance. ShowLegend is static, so unqualified Instance here probably resolves to this class's existing singleton; I should confirm that. I will give the property a default of string.Empty rather than leaving it null. With an empty value, Path.Combine returns the path unchanged, so the legend resolves directly under the namespace folders. A null value would make Path.Combine throw.

Whatever code sets the inspector helper's value today needs to set this property instead, or legends will silently look one folder too high. Those callers still need a look. A test should cover two cases. With the default, a block type Foo should resolve to BaseDirectory/<second-last>/<last>/FooLegend.rtf. With a configured subfolder, that subfolder should appear just before the file name.